The test suite never checks that choosing a language in the Options menu is saved and reloads every text, nor that a saved language that fails to load falls back to English. These tests need to reuse the existing scan setup helper instead of duplicating it. One scan test also leaves its temporary folder behind afterwards.

ScanTests has a private helper, DeepScan. It points the checked drive row of ListView1 at a given folder, unticks KryptonCheckBox2 and finds KryptonButton1 to run a scan. The new options tests need the form in the state a finished scan leaves it in, so that they can press KryptonButton3 and then check that the start panel comes back after a language is picked. Copying the helper would mean two places to keep in step with the form's control names. So I am making DeepScan Friend, which lets other test classes in the assembly call it while it stays out of any public surface.

While I am in this file: the test whose assertion checks that the found count is within 1 to 2999 builds a large tree under root and never removes it. Leftover temp data slows the machine and could affect later scans. I will delete root recursively after the UI-thread work finishes. Because the deletion is not inside a Finally, a failing test will still leave the folder behind, which is acceptable.